The hint under the "JOB NOTES" heading says the notes are "Printed at the top of the report", which does not say which output it means. The notes appear at the top of the PDF report, so the hint should say so and users know where their notes end up.

The header panel of this job-notes form has a bold "JOB NOTES" title in Theme.Accent and, below it, a muted AutoSize label at (26, 44). That label reads "Printed at the top of the report. Leave blank what doesn't apply." The word "report" is vague. If the app produces more than one kind of output, a user cannot tell which one carries these notes. The notes end up in the PDF report, so the fix is to name it in the text: "Printed at the top of the PDF report."

This is a wording change only. The label stays AutoSize at the same position and the head panel stays 70 high. The longer text only makes the label wider, and it should still fit next to the form's width, which is worth a quick look at the smallest window size. No other file needs to change. A UI test would only check the label text, so I'll check it by eye rather than add one.